Two behaviours have no coverage. The first is an elite chapter whose daily tries run out while its box is still open. The box still shows the tries it saw earlier, so the player can press confirm. The server must then refuse the battle, the "今日挑战次数已用完" tip must appear, and the elite box must stay on screen. The second is tutorial step 9: from the main page, through the team, the first card and its skills, raising a skill, and back. That should complete the step and lead on to the tutorial's end.

The elite test today wins one elite battle and checks three things. Only open chapters show, the box's remainLabel reads "2", and the kept GetUserSection data on the server records elitecount 1 for the first chapter. Nothing covers what happens once the tries are gone. The tutorial tests stop at the point where FreshStep reaches 9 and the hint "点击队伍，查" is showing. The whole step-9 walk through the deck and on to the tutorial's finish is never exercised.

For the refusal I don't want to win two more battles. That is slow, and the box would refresh anyway. Instead I take the chapter node from the kept data and set its elitecount to 3, matching the "/3" in the star label, while the box is still open. This is the case the server has to guard: the client's count is stale and lets the click through. The fake server runs on its own thread, so I make the write under lock on play.Server. Then I click confirmButton and wait for Tips to show exactly "今日挑战次数已用完". The elite box must still be shown, with no battle started. The fake server probably needs an elitecount check against the limit and an error reply in that case, and I still have to look at how that error turns into a tip on the client.

For step 9, a fresh Play gets FreshStep 9 on the default character, and the test follows the hints. It clicks Button8, then 0_card, SkillButton, Skill1/AddButton and CardInfo(Clone)/BackButton. After the back button the hint is "点击主页" and FreshStep must be 10. Clicking Button0 brings up "新手引导完". FreshStep should then become 11, so I poll for that rather than asserting it at once. The server may save it a little late.

Something else may be needed elsewhere. The team equipment test seeds the farthest-opened-section preference by hand. It probably serves the drop links better to open the section screen once from the main page. That way the real code writes the preference, and then the test goes to the team. The server and game-side pieces behind these flows still need checking against these expectations.